Opening a bill from this list view crashes whenever the edit form returned for the model is not an EditStardardForm, because the code assumes it always is. Such forms should simply appear instead of throwing, so every bill type can be opened from the list.

The handler turns a "List" model name into its "View" name and sets the wait cursor. It then calls Function.GetInstance.OpenFunctionEditBase with the key value and casts the returned BaseForm to EditStardardForm using "as". The next lines set OperationType to "OPEN", call OpenCurrentBill and call Show, all on the cast result. If the form is some other type, the cast yields null and the first property assignment throws a null reference, which leaves the wait cursor stuck. My reading is that OpenFunctionEditBase probably already loads the bill by key, so a form of another type needs nothing more than to be shown.

The fix is a null check right after the cast. If frm is null, I call Show on the original form, reset the cursor to Default and return early. The EditStardardForm path stays as it is. I could instead make every edit form derive from EditStardardForm, but that reaches well beyond this handler. I also still need to check whether OpenFunctionEditBase can itself return null, because aa.Show() would then throw. A test should open one bill whose edit form is a plain BaseForm and confirm it appears with a normal cursor. It should also confirm that an EditStardardForm bill still opens in OPEN mode.